In the NightWatch window, the local Meter helper takes its vertical position through a parameter named `w`. The comment above it has to explain that this is the row's y position and not a width. The name misleads anyone reading or changing the layout code. It should say what it means, so the comment no longer has to correct it.

Meter draws a label at x 24, twenty segment boxes starting at x 69 and stepping by 8, and a percentage label at x 237. All three are placed vertically from the same first parameter, and the boxes sit at that value plus 5. Callers pass 228 for RAM and 263 for DISK, which are row positions. The parameter is nonetheless called `w`, which reads as a width, and the comment opens by warning against exactly that reading. The mismatch is the real problem, and a comment that contradicts the name is a weak fix.

I rename the parameter to `y` at every use inside Meter and shorten the comment's first sentence to say that each row starts at y. The rest of the comment about segments, the 5 percent steps and the negative-load dash stays. Meter is a local function called positionally, so the call sites and the drawing are unchanged. Nothing about behaviour changes, so no new test is needed beyond the window still rendering the same.